In the unit-price update dialog, a user can switch to a different project with the project picker and then press continue. The unit-price request is still sent for the project the dialog was opened with, not the one now selected. Any breakdown the user picked afterwards also belongs to the new project. The dialog's own record of the current project should follow the picker's choice, so the update lands on the project the user sees.

Today the picker handler writes the new BUKEN_NO and the joined BUKEN_NM_1 and BUKEN_NM_2 into udtTankaUpdate, but it leaves udtBukenInfo as the project passed to the constructor. The continue path then builds WsBukenTankaPrm with BukenNo taken from udtBukenInfo.BUKEN_NO. A comment there even notes that the two can differ after a new pick. The result is that the web service receives the old project number. At the same time, UchiwakeTree, which is reset to null on a project change and may then be chosen under the new project, goes with it. I'll take BukenNo from udtTankaUpdate.BUKEN_NO, since that is the value the dialog treats as the current selection. I'll also set udtBukenInfo to selectDialog.BukenInf when a pick is made. Any later code that reads the full project info then sees the same project and not a stale one.

There is a second detail. When the project changes, the handler releases the old project's exclusive lock with DelBukenHaitaAsync, but isHaitaOn stays true. According to the comment, setBukenHaita sets it again below. If that step fails or is skipped, though, the flag would still claim a lock we just released. So I'll clear it right after the release. Picking the same project again keeps the lock and the flag, and the comment says so of the lock. A test should cover three things. Change project and continue, and check that BukenNo equals the new project. Check that the old lock is released and the flag is cleared. Re-select the same project and check that the lock is kept.